When several workshops in the same group are candidates, the back porch manager should end up choosing the one with the highest upgrade level. Right now the selection can land on a lower-level workshop, so the wrong item is shown or used.

Inside the loop, selectedItem gets replaced by itemProto2 when both are ProtoWorkshop instances in the same groupName. The level check compares WorkshopManager.Instance.GetUpgradeLevel(itemId) against the candidate's level. itemId belongs to the original item and never changes. So once a replacement happens, every later group member is measured against the original's level instead of the current pick's. Take levels 1, 5 and 3, in that order, with the level-1 workshop as the original: the level-5 one gets picked, and then the level-3 one replaces it anyway. The loop ends up selecting whichever qualifying workshop appears last, not the maximum. The comment above the condition describes this same behaviour, comparing against the original.

To fix it, I compare against the level of whatever selectedItem currently holds, using its id from (selectedItem as ProtoData).id. This is a running maximum, so the highest level wins whatever order the items are visited in. The cast is probably safe here because selectedItem has already been checked as a ProtoWorkshop in the same condition, which presumably derives from ProtoData. I still need to confirm that. The comparison stays strict, so on a tie the earlier pick is kept. I also update the comment to match. A good test uses three same-group workshops with a higher level sitting between two lower ones, and asserts that the highest-level one is selected.